The Ethernet server component has several faults. Setting RxNewline or TxNewline does not update the line endings until the property is read again, so sends can carry a stale ending. A send that throws still returns 0. Disconnecting a UDP server that never connected fails instead of returning an error code. The listener and client threads keep the process alive after the host closes. When a second client connects, the first client's thread reads from and closes the newer connection. Each of these should behave correctly: assigning a newline takes effect at once, failures return distinct codes, and clients stay independent.

In the server, RxLineEnd and TxLineEnd are derived inside the getters of RxNewline and TxNewline. Each getter switches on Rx_temp_value or Tx_temp_value and assigns the matching line-end string. The setters only store the enum. So a caller who assigns TxNewline and then sends gets whatever TxLineEnd was before, because the send appends TxLineEnd. The comments ask callers to read the property after setting it, which nobody will remember. The smallest fix is for each setter to store the value and then run the getter, assigning its result back. The getter returns the same enum, so the assignment changes nothing except running the switch. I could move the switch into a separate helper, but the serial and client Ethernet setup classes have the same getter pattern and get the same setter treatment, so I keep all of them alike and update the comments to say that setting the property also refreshes the line end.

The send path catches an exception, logs it, and raises ErrorReceived, but then falls through to return 0. A caller that only checks the return code cannot tell the send failed. I return -2 from inside the catch, right after ErrorReceived is raised, so success still returns 0. The client-side Ethernet class gets the same -2, which keeps the codes consistent across components.

For UDP, Disconnect goes straight to ListenThreadUDP.Abort(). If Connect was never called, that thread probably does not exist and the call throws. I check udp_server for null first and return -1. That matches the other "not connected" results as far as I can tell, but the TCP branch's return values still need a look to confirm.

The listener threads for TCP and UDP, and each per-client thread, are foreground threads. ListenForClients and the UDP listener block on accept or receive, so when the hosting form closes the process does not exit. I mark all of them IsBackground before starting them, as the client Ethernet component does for its listener. Disconnect still aborts the threads as before. The background flag only matters when the host goes away without calling Disconnect.

HandleClientComm assigns the shared tcpClient and stream fields from its argument. Writes still go to the last client to connect, and I leave that alone. The problem is the read loop and the final Close: they also use the shared fields. So once a second client arrives, the first client's thread reads the second client's stream, and when it ends it closes the second client's connection. I make the loop read from the TcpClient passed as the thread argument and close that same client at the end. Each thread then touches only its own connection, and the shared fields remain only as the write target. The loop still ends when a read returns 0 or throws, as it does now.

Tests should cover these cases. Setting TxNewline and sending without reading the property should put the new ending on the wire, and the same goes for RxNewline on received data. A send that throws should return -2 and raise ErrorReceived. Disconnect on a UDP server that never connected should return -1 without throwing. If two TCP clients connect and the first disconnects, the second should still receive writes and its messages should still raise events.